The task, map and cloak panels each fill a grid from a template row in their own way. They grow the list, rename the children, wire up clicks, hide leftover rows and reposition the grid, and each does these steps slightly differently. For example, the map panel never hides rows it no longer needs. The children are named with bare numbers, so scene paths such as "lines/1/transport" are hard to read and easy to confuse.

I want one consistent way to fill these lists. Rows should get readable names such as row0, line1 and item1. Leftover rows should always be hidden, and the grid laid out again. The panels should behave the same as they do now.

Today the refresh method in TaskPanel walks `content` and skips entries without "str". It keeps a separate counter `n`, and it creates a new row from `missionRow` only when `n` reaches `rows.Count`. The click listener is attached only at creation, and it closes over that row. Each row is named `n.ToString()`. After the loop, rows past `n` are deactivated and `missionGrid.repositionNow` is set. `mapPanel` and `Pad_Cloak` copy the same pattern by hand. They differ in naming, in hiding leftover rows and in when they reposition. That drift is the problem, and so are the bare numeric child names.

I plan to move grow, reuse, name and hide into one shared fill routine that takes the grid transform, the template and a count, and returns the live rows. For that, TaskPanel needs the count first. So I filter `content` into `shown` up front, and a null `content` becomes an empty list. After that, `rows[i]`, `shown[i]` and `rowMisids` all line up by one index, with no separate counter. Because `rows` is now reassigned from the routine's result, it can no longer be readonly. I set the click listener on every fill. It replaces `onClick` rather than adding to it, so reused rows do not stack handlers. The explicit hide loop and `repositionNow` go away. I still need to confirm that the shared routine deactivates extra rows and triggers the layout. Pad_Cloak keeps its own `itemGrid.Reposition()` call, which is harmless.

The routine probably derives child names from the template, which would give "row0", "line1" and "item1". The tests then need their paths and dump expectations updated: "items/item1/...", "lines/line1/transport", and "row0"/"row1" with the mission_sel and mission_bg sprites. I also want to check that the first selectable mission is still chosen, that the mission rows still respond to clicks, and that a shorter content list leaves no stale rows visible.